News cards in the news list never fill in from the item they are bound to. The control has logic for reacting to a new data context, but it never runs, so cards stay empty or stale when recycled. The file also carries stale namespace imports that should go.

The news card control already has a NewsCardItemControl_DataContextChanged handler. An isAppliedTemplate flag sits beside it, and its comment notes that either event can arrive first. Nothing ever attaches that handler to DataContextChanged, though, so a card never reacts when a news item is assigned or replaced. I am adding a parameterless constructor that subscribes to the event. I prefer this to subscribing inside OnApplyTemplate, because the list may set DataContext before the template is applied, and a late subscription would miss that first change. The existing flag already covers the order of the two events. Recycled containers and a null DataContext should also go through the same path, and the handler probably needs a look to confirm it copes with null.

Separately, the imports for Jalvabex.Sports.ViewModel.Models and Jalvabex.Sports.UI.Common appear unused here. As in other files being tidied alongside, I drop them. A test should set DataContext both before and after template application and check that the card shows the item's content. It should also check that reassigning the DataContext updates the card.